The connection dialog forces User ID and Password to exactly five digits and Slave ID to three digits. Real Modbus/TCP devices often use alphanumeric or longer credentials, so users cannot enter them. These fields should accept free text, and the password should stay hidden while typed.

Right now the dialog sets Mask = "00000" on maskedTBUserID and maskedTBPassword, and "000" on maskedTextBoxSlaveAddress. A MaskedTextBox with a "0" mask accepts only digits, and only up to the mask's length, so a letter or a sixth character is rejected. The password box also uses UseSystemPasswordChar = true. I drop all three masks so the boxes accept ordinary text. For the password I switch to PasswordChar = '*'. With the mask gone, the input still has to stay hidden, and an explicit character makes that clear regardless of mask. I keep the default Slave ID of "1" and port "502".

Without the mask, the Slave ID can now hold non-numeric or out-of-range text. The code that reads maskedTextBoxSlaveAddress.Text probably parses it directly, so it still needs a look, and any user ID or password handling that assumed five digits does too. A test should check that alphanumeric and longer credentials reach the connection intact, that the password displays as asterisks, and that a bad Slave ID gives a clear error rather than an exception.